The material-file reader in JalneLia and the ZenberelMaterialBlock class it fills are hard to follow. The parsing loop uses throwaway names for the block name, each line, the split key/value pair and the colour and transparency parts. The class stores bump-texture and reflection values in fields whose names don't match the properties that expose them. Some texture setters also carry a redundant null check. I'd like both readable without changing behaviour: every existing material file should load into exactly the same blocks as before, with the same property values.

The reader loops over blocks. It reads a name line, builds a ZenberelMaterialBlock from it, then reads lines until it hits a lone asterisk. Each line is trimmed and split on the equals sign, and both halves are trimmed. The key is compared against a fixed set of names: PR_reflectance, PR_transparency, texture, BumpMapTexture, colour, size, sizev, repeats, PR_colour and OmitFromShadow. Depending on the key, the value goes to the matching property, sometimes after a comma split and a numeric conversion. The logic is fine, but the names hide it. The block name is s2, the raw line is s, the trimmed line is s1 and the split result is array. The colour and transparency parts are aX2 and aX3. A reader has to trace every use to work out which is which.

I'll rename by role. The name line becomes blockName, the raw line line and the trimmed line trimmedLine. The split pair becomes keyValue, the colour split rgb and the transparency split transparency. Extracting a helper per key or a dictionary of handlers would also be cleaner, but it would change structure and make review harder. I only want a mechanical rename, so the comparisons, the order of branches and the conversions stay as they are. The end-of-block test must go on comparing the trimmed line, not the key, so trimmedLine takes s1's place there. The local colour values nR, nG and nB already read well, so I'll leave them.

The same problem sits in ZenberelMaterialBlock. The BumpTexturePath property is backed by a field called _BUMPTextureShader, though it holds a path, not a shader. ReflectionShader is backed by _PRReflective_Shader, a name whose form is unclear. I'll rename them _bumpTexturePath and _reflectionShader to match their properties. That also covers the constructor, which sets the reflection field to null. Both fields are private, so the only other uses to check are inside the class itself. I'll still search the project to confirm nothing else refers to them.

In the NumRepeats, TextureSize and TextureSizeV setters, the first branch creates a new Texture and assigns the value. That branch probably runs when texture is null. The second branch is written as else if (texture != null), which then can't be false, so a plain else says the same thing more honestly. Before making that change I'll confirm the first condition in each of the three setters really is the null check. If any setter tests something else, dropping the condition would let an else run against a null texture.

Behaviour should not move at all. The same keys are recognised with the same case-sensitive CompareTo. Values are trimmed and converted the same way, and OmitFromShadow is still true only for the exact string "yes". The loop still stops on the asterisk line or on an empty block name.

A test should load a material file with at least one block that uses every key. It should assert each resulting property: the reflection shader, the three transparency floats, the texture name, the bump texture path, the colour with alpha 255, size, sizev, repeats, the predefined colour and the shadow flag. It should also cover a block that sets size or repeats before any texture exists, and one that sets them afterwards, so both setter branches run. Pinning these values before the rename and checking them after it is the clearest proof that the refactor is behaviour-neutral.